When the till starts once its licence is in force, it does not take up the terminal's saved settings the way it does after a restore. Only the table reservation interface is set up. So a Bill Manager media saved on the terminal is not started on the terminal's port, and the saved Release Lock time out is not applied. The till should start with the terminal's settings in force, showing progress on the splash.

At present StartAfterLicence starts the engine's background threads and then calls InitResInterface. The fuller take-up of the terminal's settings lives in the engine's OnAfterRestore, which today only frmRestoreProgram raises. It calls InitAfterTermConfig (rear screen, websocket, fiscal engine, bill manager, and so on) and then InitResInterface. Rather than repeat that sequence at start-up, I'll make OnAfterRestore Friend and call it from the start with the form, an empty file name, the current transaction and clerk, and SplashLabel(). InitRearDisplay then runs after it with the splash label. Because OnAfterRestore calls InitResInterface itself, the separate call goes.

Some things differ at boot. m_bLoading is still True until LoadComplete, so InitAfterTermConfig should skip InitConfiguration then, since the start has just read the terminal and a new install keeps its new record's settings. It should pass m_bLoading to StartBillManager, and pass the label through to the rear screen, websocket, fiscal and bill manager steps. cTerminalConfig also needs to load BilManagerEFTBillReleaseTimeout. A test should seed a Bill Manager media, port and release time out, and invoke OnAfterRestore. It then checks that the time out is the saved one and that the port accepts a connection. Afterwards it stops the bill manager and restores TerminalConfig.